The InteractiveObj constructors that take friend data, endless-rank data and team-rank data refer to FriendInfo, EndlessRankInfo and PlayerTeamRank by bare name. Those names probably no longer resolve, or resolve ambiguously, so the class fails to compile. It should build again and keep accepting the same protocol data.

InteractiveObj has several constructors that copy fields such as cid, name and isPresident from different data messages into one common object. Three of them take FriendInfo.data, EndlessRankInfo.data and PlayerTeamRank.data with no namespace. These message types probably now live in, or must be reached through, the core namespace. A bare name then either fails to resolve or clashes with another type of the same name. That breaks the build even though the constructor bodies are fine.

I can see two fixes. One is a using directive for core at the top of the file. The other is to qualify each parameter type. A blanket using could bring in other colliding names, so I will write core.FriendInfo.data, core.EndlessRankInfo.data and core.PlayerTeamRank.data directly. The bodies stay as they are. For the team-rank case, guildName still stays null and vipLvl stays 0. The callers that build these objects and the other files that reference these types probably need the same qualification, and I still need to check them. A compile check, plus a test that each constructor copies cid and name, would confirm the change.